The PvP client code still refers to a `Launch` game state, which the `StateManager.State` set apparently no longer provides. This breaks the build alongside the other type and enum renames. The PvP checks need to keep treating the start-up/no-state situation as acceptable, both while waiting for a session and when deciding whether to stay connected.

Two checks build a mask of `StateManager.State` flags that includes `Launch`. The first is the getter that reports we are still switching or waiting with no `Session.Instance`. The second is the connected-state check that logs "Disconnect because current state not available for pvp messages" when the current state falls outside the mask. The first tests `(StateManager.CurrentState & mask) == StateManager.CurrentState`, and the second tests the same expression with `!=`. The rest of the codebase is being moved to renamed state, tutorial and settings types. As far as I can tell, the early start-up state is now represented by `None` rather than `Launch`, so I swap `Launch` for `None` in both constants and leave the other flags as they are.

`None` is probably the zero value. If so, OR-ing it into the mask adds no bits, and a current state of `None` passes the subset test anyway. That still fits what I want, and keeping it in the mask documents the intent. I still need to confirm the enum's values and that no other code references `Launch`. A test should cover three cases: no session with state `None` counts as waiting; being connected in `None` or `Hub` does not disconnect; and a state outside the mask logs the warning and disconnects.